When I build a WHERE filter on a Salesforce field of the long type, the value editor treats it like text, not like the other numeric types. Long fields should get the same numeric value box and numeric value handling as int, double, currency and percent fields, so users can filter large whole-number fields correctly.

The form branches on the field's fieldType in three places. It does so when loading an existing value into txtWhereValue_Number, when building CriterionValue from the entered text, and when choosing which value control to show, with cmbWhereValue and dateWhereValue hidden for numbers. The first and third branches list currency, @int, @double and percent, the CriterionValue switch gives @int a case of its own, and all three leave out @long. So a long field falls through to whatever non-numeric handling follows, probably a text box or quoting. The fix is to treat @long exactly like @int everywhere. Adding it next to @int in the switch cases and in the visibility condition keeps the logic in one place. A separate mapping would add structure for a single missing enum member.

In the CriterionValue switch, @int has its own branch that emits "null" when the box is empty but an operator is set. @long should share that branch rather than the double or currency one. A test should pin down three things for a long field. An existing value loads into the number box. Empty text with an operator gives null. A plain number passes through unquoted.